A player without premium who chooses a premium recipe at an upgradable station, such as the smelter, sees the premium panel. After closing the station and opening it again, that panel can still be showing, so the station looks locked even though nothing premium is chosen. A reopened station should start clean, with no premium panel left over, and plain recipes should cook as usual.

The current test opens the smelter's UIStationUpgradablePanel, picks the premium MetalRecipe, and checks that cooking does nothing and an alert appears. It then dismisses the alert, clicks the recipe again, and asserts that _premiumPanel is inactive. That path never closes and reopens the station, so it cannot catch a premium panel that stays visible across a reopen. The panel's state is probably set when a premium recipe is chosen but never reset when the station opens. I still need to check where the panel is shown and hidden on open and close before I decide where the reset belongs.

The test should pin down the real sequence a player goes through. First it asserts _premiumPanel is inactive at the first open. After the alert is dismissed, it fires OnBack, waits a couple of frames, and fires OpenStation for the smelter. It then asserts the panel is active in the hierarchy again and that _premiumPanel is inactive. Only after that should it click the recipe and cook twice, so the existing Cell values check still confirms that cooking works after a reopen. I keep the same panel reference, which assumes the station reuses its view; the activeInHierarchy assert makes that assumption explicit. The error-free check at the end stays.